The Initialize-* model-builder cmdlets, including Initialize-VcenterConfidentialComputingSgxHostsRegisterSpec, declare their verb through a class that probably has no Initialize member, so the module likely won't build. They should compile and keep their existing cmdlet names.

The cmdlet attribute on InitializeVcenterConfidentialComputingSgxHostsRegisterSpec takes its verb from VerbsCommon.Initialize. In PowerShell's SDK, Initialize belongs to the Data verb group and is exposed as VerbsData.Initialize. VerbsCommon holds verbs like Get, Set, New and Add. So the reference probably fails to resolve at build time. The fix is to point at VerbsData.Initialize. I could also write the literal string "Initialize", but the approved-verb constant keeps the usual style and lets the compiler catch typos. The verb's string value is the same either way, so the cmdlet name, OutputType and class stay unchanged.

The same mistake appears in every Initialize-* builder in this namespace. The Esx settings specs, identity-provider specs, NTP request bodies and credential builders all need the same edit, so I'll search the project for any remaining VerbsCommon.Initialize. Existing aliases such as Initialize-ApplianceNtpTestRequest are unaffected. A test should confirm the module builds and that Get-Command finds Initialize-VcenterConfidentialComputingSgxHostsRegisterSpec under that exact name and returns the expected output type.